The XBRL, XBRL-CSV and data-point model tests each open the test container through their own fixtures, XbrlContainerFixture and DpmContainerFixture. These duplicate the setup that the Particles DDS tests already perform through DdsContainerFixture, which mirrors how the desktop program opens a container after its licence check. The suites should all share that one fixture, so that they run against the same registrations as the program and there is only one setup to maintain. One need has to survive the move: the old-mapping XBRL import test must still be able to run against a container without the V2 mapping tables.

In this XBRL-CSV export/import test class, every place that needs a container takes an XbrlContainerFixture. That covers the class fixture, the constructor, the ExportSampleReport, Import and AssertSampleValues helpers, and the tests that create a fresh fixture so they can import into a clean copy. The helpers only use Container and Connection. They open child lifetime scopes with AddXbrlCsvExport, AddXbrlExport, AddXbrlCsvImport and AddXbrlImportIntegration(fixture.Connection). DdsContainerFixture exposes both members and is built the same way as 123's ServiceLocatorHelper.RegisterDatabase: an in-memory main database, the container attached as [Data], the Particles registrations, then Prepare(). Retyping everything to DdsContainerFixture should therefore be mechanical. I am inferring that XbrlContainerFixture did essentially the same work, and I still need to check that before I delete it.

The one thing XbrlContainerFixture does that the DDS fixture cannot yet do is the oldMapping constructor argument that XbrlExportImportTests passes in. That test expects the V1 Etl when Datapoint_Address_Dimension_Member is absent and the V2 Etl otherwise. I could add a boolean to DdsContainerFixture, but that would push an XBRL-specific concept into a general fixture. Instead I am giving it an internal constructor that takes an optional SQL statement and runs it on the connection after the ATTACH and before the container builder runs. The parameterless constructor chains to it with null. The XBRL test then passes "DROP TABLE Datapoint_Address_Dimension_Member" when oldMapping is true. The statement has to run before registration because the mapping layout is picked from the container when the registrations are built.

Each fixture owns its own TestContainer, and the tests that need a clean target already construct a new fixture inside a using block. So a dropped table or the rows inserted by DimensionBasedModuleIsExportedAndImportedByDatapoint stay in that throwaway instance and never reach the shared class fixture. The behaviour is unchanged. Only the type changes.

DdsContainerFixture lives in VELMELIN.Tests.ParticlesDds, so this file needs that using directive. I am keeping VELMELIN.Tests.Xbrl because the file probably still uses other helpers from it. XbrlCsvReportUtilityTests, XbrlExportImportTests and XbrlReportUtilityTests get the same retyping. XbrlReportUtilityTests keeps OldDpmContainerFixture alongside the new one. DpmModelTests moves from DpmContainerFixture to DdsContainerFixture, which assumes the DDS registrations cover every repository those tests resolve. I need to confirm that. Once no test refers to the old fixtures, I can delete them.

I am not adding new assertions here. The existing tests pin down what matters. Report 100 must export and re-import with the sample values in one row per table, and both tables must be filed. A package without t_02.01 must still import. The dimension-based eba module must round-trip by datapoint. The IsType check in XbrlExportImportTests must keep proving that dropping the table through the new constructor still selects V1.

One risk needs watching: running DROP TABLE Datapoint_Address_Dimension_Member on the in-memory connection after the ATTACH has to resolve to the table in the attached [Data] database. That only works if the main database has no table with the same name, so I should confirm the oldMapping case really gets V1.